The router still builds an offerwall handler step for lines containing "rewards menu open", and its routing comment still names that handler. These steps should now use the stat-increment step type in every router. Otherwise the created steps and the counters that scan for them disagree, and entry counts come out wrong.

In this file, the "rewards menu open" branch creates an OfferwallHandler and sets its target to 0. The comment on the " crafted (mode " branch says that HintStep and OfferwallHandler start at 0 and that the pruning block resets a target to -1 once its entry reports IsAtTarget. The other router variants are moving both their creation sites and their counters (CountUpgradeSteps, CountOfferwallEntries, CountEntriesOfKindA, CountSpecialEntries and others) from OfferwallHandler to IncStatStep. If this file keeps building OfferwallHandler, its steps probably stop matching the as-cast those counters use.

So I only swap the type at the creation site and in the comment. I keep SetTarget(0) as it is here, even though some other variants use target 1, because changing targets is a separate concern. Whether this file has its own counter or other OfferwallHandler references still needs a look. A test should check that a "rewards menu open" line yields an IncStatStep at target 0 and that it is counted by the matching counter.